When a special UI prefab is destroyed after the Match singleton is already gone, it stays subscribed to the static horde-end and match-clear-all events. The stale handler then fires on a destroyed object in later matches. Destroying the prefab should always drop those static subscriptions.

Right now OnDestroy unsubscribes DestroyThisObject from all three events only when SingletonBehaviour<Match>.HasInstance is true. The comment assumes the events went away with the Match, but HordeManager.OnHordeDestroyedOrHordeTimeCompleted and Match.OnMatchClearAll are static, so they outlive it. If the prefab is destroyed during teardown after Match, for example on a scene unload, the delegates keep a reference to the dead component. Later raises would call into it, and the component itself is probably kept from being collected.

My fix is to always unsubscribe from the two static events and to keep the HasInstance guard only around player.OnLiveLost, which needs the instance to reach the player. Removing a handler that was never added is a harmless no-op, so unconditional removal costs nothing. Other places that may have subscribed with the same guard still need a look. A test should destroy Match first, then the prefab, then raise both static events and check that nothing calls the destroyed object.